Several generated DAO classes declare their GetMultiUsing…Via… methods inconsistently: some same-named members are marked as overloads and others are not. In VB.NET that probably breaks the build or hides same-named members by name. All these fetch methods, prefetch and paged forms alike, should be callable as ordinary overloads, with their fetch behaviour unchanged.

Right now GetMultiUsingEmployeeCollectionViaCustomerSale, the form that takes a prefetchPathToUse, is declared as a plain Public Function. VB.NET requires every member sharing a name to agree on the Overloads modifier once any one of them uses it. A member without it that matches a base-class name also shadows by name rather than overloading. The comments elsewhere talk about paged forms and a "prefetch twin". So a paged sibling or a base member with this name probably exists and carries Overloads, and I need to confirm that. Either way, the unmarked declaration is what the compiler objects to.

I'll add Overloads to this declaration and leave the body alone. The query it builds on CashAccountEntity fields stays exactly the same. Shadows would be the wrong fix, because it hides the base members instead of joining them. Removing Overloads from the siblings would break consistency with any base declarations. The same one-word fix is needed in the sibling DAO files for their GetMultiUsing methods, both the prefetch and the paged forms. A check should pin down that the project compiles without overload or shadowing diagnostics, and that callers still resolve both the prefetch and the paged overloads of each method.